Several local variables in the view-model code have names that say nothing about what they hold. The speed-units combo box lookup is called `have_this`. The averaged values written to the CSV and Excel exports are `ftleggAvg` and `stleggAvg`, which reads like a typo. This makes the export and units code hard to follow and easy to misread when someone changes column order or meaning. Rename them to say plainly what they are: the units combo box, the force average and the speed average. Exported files and UI behaviour must stay exactly the same.

The units handler runs on the dispatcher, finds `ezspeedUnitsCombobox` on the main window, casts it to `ComboBoxEdit` and sets its `SelectedIndex`. The local holding it is `have_this`, so I name it `unitsComboBox`. In the two export paths, each row takes `GraphValue` from `fAvgg` and `sAvgg` and `Time` from `timeAngleAvgg`. The CSV path writes them with the device after `WriteLine`. The workbook path puts them in columns a to d. In both, the two averages sit in locals named `ftleggAvg` and `stleggAvg`. Going by the `f`/`s` prefixes of the source lists, I name them `forceAvg` and `speedAvg`. They keep the same positions, so column b stays the force value and column c the speed value.

I keep this to renaming locals and do not restructure the loops, so output is byte-for-byte the same and the review is trivial. The loop conditions look odd, though. The CSV loop uses `||` across `sAvgg.Count` and `fAvgg.Count` while indexing all three lists. The workbook loop compares `fAvgg.Count` to itself. They deserve their own look rather than being folded into a rename. In a sibling view model I apply the same cleanup. The `filteredmearugmena` locals become `locationMeasurements`. The public field `IKnowAWay` becomes `pendingManualCompleteMeasurement`, and its doc comments change with it. Because that field is public, every reference to it elsewhere in the project, probably including any bindings, needs updating or the build or bindings break.

Verification is mostly that the project compiles and nothing still uses the old field name. A check worth keeping is that a CSV and an Excel export of the same data match what they were before, column for column. Choosing a speed unit should still select the same combo box index.